On Form6, typing a year-three or year-four elementary cost and leaving the box does nothing. The value is not saved, projected or added into the child's elementary and overall education totals, so those totals stay stale. Leaving either box should update the totals the way the other cost boxes are expected to.

The handlers ele3_val_text_Validated and ele4_val_text_Validated already hold the logic. Each calls ChildedutblBindingSource.EndEdit first, because the totals are read back from the table afterwards. But neither method is connected to its text box's Validated event, so the framework never calls it. The cause is a missing wiring, not faulty logic. In the partial class Form8, the cost handlers (ele1 through ele6, kind, mid, high, preuni, uni) are in the same unhooked state and get the same treatment.

I could attach the handlers with AddHandler in the constructor or Load, or through the designer's event list. Adding a Handles clause to each signature keeps the wiring next to the method, matches how VB forms usually do this, and only works if the control is declared WithEvents. I still need to check that in the designer file, and also that nothing else already hooks these events, or the handler would run twice. A test should set a value in ele3_val_text, move focus away, and confirm that the stored elementary and overall totals include it. The same check applies to ele4_val_text.